The post-dungeon raffle wheel and its prize info panel need to describe a prize that the player does not yet own. At present a description can only be built from an object the player already carries. It also comes back as one newline-joined string, which a panel cannot lay out line by line. Callers need per-line descriptions for any item-table id.

Today GetDesc takes a Property and the user's rid. It builds a list of lines from ItemM.GetDescTable plus the appraised property descriptions, then joins them with "\n" into a single string. Raffle item prizes arrive as mappings with class_id, and equipment prizes also carry color. They are not carried objects, so there is nothing to pass in. The info panel probably wants the lines separately so it can place them in its own labels. I'll change GetDesc to return the List<string> itself and leave the joining to callers. Every existing caller that expects a string then has to be found and updated, probably with string.Join at the call site.

For an id-only lookup I'd rather wrap a minimal mapping holding just class_id in an Item than write a second description path. That way the colour, enhancement and attribute logic stays in one place. I build it as Item because carried objects on the first two pages are now Item rather than plain Property. A bare mapping has no enhancement level or appraised props, so those lines should simply be absent. It is still worth checking that GetDesc copes with missing fields, and that ME.GetRid() is valid by the time the wheel opens. Tests should check that a prize's info panel shows the item-table lines for its class_id.